When CCER stock info is built, the project type and area names are filled only if AllCDList has any entries at all. If either the "CCERProject" or the "CCERArea" list is missing, the lookup throws. Each name should be filled whenever its own list is present, so one missing list neither breaks the row nor blanks the other name.

Right now the code that sets ProjectTypeName and AreaName guards both lookups with a single check, GlobalData.AllCDList.Count > 0. Once the dictionary holds anything, it indexes AllCDList["CCERProject"] and AllCDList["CCERArea"] directly. The comment already says the indexer throws on a missing key. So a partly loaded AllCDList, for example one holding other code lists but not the CCER ones, makes building this stock info throw. The fix I have in mind is to check each key on its own with ContainsKey and fill only the matching name.

I'm choosing two independent checks over one combined check on both keys. With a combined check, a missing "CCERArea" would also blank a project name that could be resolved. ProjectType and AreaCode are still set from the row either way. When a list is missing, its name field just keeps whatever it held before, probably empty. A test should cover three cases, each without an exception. With only "CCERProject" present, ProjectTypeName is filled and AreaName is not. With only "CCERArea" present, the reverse. With neither, both names stay unset.